The system-component query code is hard to read because its local variables have generic names that say nothing about what they hold. Examples are current and current2 for a result row and one of its fields, and text for each query string in Initialize, alongside a temporary copy of the queries array. I want these locals renamed so the loops read plainly. Behaviour must not change: the same queries run, the same rows get filtered, and the same properties are produced.

Right now the result-processing loop walks each row with an enumerator. It holds the row in a local called current and each key/value pair in current2. For each pair it lower-cases the value, or uses an empty string when the value is null or empty, and strips a looked-up substring. Then it adds a SystemComponentProperty built from the key and that text. Initialize copies queries into a local array and loops over it, calling RunQuery on each non-empty entry, with the entry held in text. None of these names helps a reader. I'll rename current to row and current2 to field. In Initialize I'll drop the array copy and iterate queries directly as query. That is equivalent, because the copy was only an alias for the same array reference.

I'm leaving text alone in the inner loop, because it is shared with the try/catch and the ignore logic further down. I'm also keeping the explicit enumerator and using blocks instead of switching to foreach. That keeps the edit a pure rename and avoids touching the disposal and break paths around the ignored flag. Similar renames are going into other client utility and encryption files. There is nothing new to test beyond confirming that the project compiles and that the existing query results and properties come out identical for the same input.